The session browser reads the AIEnabled session property into locals named as if they held a maximum player count, but the value is used differently. It holds a gamer count in its low bits and a flag that decides whether the AI difficulty must be checked. The names mislead anyone reading the session list code. Rename them to match what the value holds, with no change in behaviour.

In the session-list building code, the AIEnabled property is taken modulo 32 and stored in a local called maxGamers. That number is printed before the slash, and the figure after the slash is (CurrentGamerCount + OpenPublicGamerSlots)*2. So the value before the slash is really the gamer count, and the slot total is the maximum. In HasDisplayableProperties, the nullable value of the same property is called maxPlayers. There it is checked for HasValue, and a value below 32 skips the AILevel range check. It works as an encoded property, not as a player cap. Both names say the wrong thing. The likely result is that someone "fixes" the display or the validity check based on the name.

I'll rename the first local to gamerCount and the second to aiEnabledProperty, keeping the raw property meaning in the second because the threshold test works on the whole value. I'm not changing the % 32 or the < 32 logic. I'm also not splitting the encoding into helper methods, because that would be a bigger change than a clarity fix needs. Nothing else should depend on these locals. Behaviour is unchanged, so any existing checks of the session row text, such as "n/m", and of the filtering for sessions with AI enabled should still pass as they are.